The translation helper works, but it is hard to read and easy to break. In the term-naming routine, the local names say the opposite of what they hold. The existence flag is true when the term is missing, and a comment has to warn about that. In the translate path, the source text and source language code are held in variables named after each other, and only a second swap makes the call come out right. Please make the names truthful and tidy the loop, with no change in behaviour, so the next edit does not bring in a real swap.

In LocalizeName there are three names for two values: keyFix, keyOri and key. keyOri is a copy of the key that is passed through ValidateFullTerm and used for the existence check. The flag isKeyInLanguageData is true when GetTermData returns null, so it means "this is a new term", and a comment is needed to say so. AddTerm and the IsNullOrEmpty test use keyFix, which is just key. I'll rename the validated copy to validatedKey and the flag to isNewTerm, use key directly, and drop the comment that explained the inverted name. The else branch still looks the term up with the raw key. That stays as it is, and I'll only reword its comment to use the new name.

The real trap is in Translate. FindTranslationSource declares its out parameters as sourceText and then sourceLanguageCode. The call site binds them as sourceLanguageCode and then sourceText, so each local holds the other's value. The ForceTranslate call then passes them swapped a second time. The two swaps cancel out, so ForceTranslate gets the text first and the language code second. I could fix only the call to ForceTranslate, or only the out bindings, but either one alone would break translation. Both have to change together so that each name matches its value and the argument order stays exactly the same.

In the per-language loop, i1 is a copy of i that is never changed and is not captured by anything, so I'll index with i directly. The fill rule stays the same. A slot is written only when the language is enabled and the slot is empty or overwriteTranslation is set. The fallback chain also stays the same: the translation if there is one, then the existing value, then an empty string.

Nothing outside this file should need to change, since all the edits are local to the methods. A test should confirm that ForceTranslate still receives the source text first and the language code second, including the fallback case where FindTranslationSource returns the key itself. It should also confirm that a key missing from the source is added through AddTerm, and that an existing key goes down the lookup branch.